The project launch pad shows no shortcut tiles at all, because the shortcut list is wired up as an empty set. Users should see, in this order: document repository, help and support, QR code search, NFC tag search, project settings, debug and external camera. Opening the launch pad should not build every shortcut factory up front; each should be created only when the launch pad first needs it. Separately, the factory that builds the standalone plan viewer should work when it is called later, after it has been resolved, not only while it is being resolved.

Right now the registration of IEnumerable<IItemFactory<ShortcutItemViewModel>> returns an empty array, and its comment says so. Nothing is broken in the container, but the launch pad has nothing to show. The shortcut factories live under the LaunchPad.Shortcut namespace, so I need that using directive. Their namespace contains "ViewModel", so the catch-all concrete-type source in the view-model module probably makes them resolvable without new registrations. I still need to confirm that each one resolves.

To keep the launch pad cheap to open, I will wrap each factory in a LazyItemFactoryDecorator that holds a Lazy<IItemFactory<ShortcutItemViewModel>>. The value for each Lazy comes from a Func of the concrete factory type, resolved from the container. A Func of a concrete factory converts to a Func of the interface, so the Lazy constructor takes it directly. Autofac's generated Func delegates are tied to a lifetime scope rather than to the short-lived resolve context, so holding them past the end of registration is fine. I prefer this to resolving seven factories eagerly, because some of them, such as the NFC and external-camera ones, probably pull in platform services. The array order is the tile order, and the comment will say so.

The standalone plan-viewer registration has a related trap. Today it returns a lambda that calls c.Resolve<IComponentContext>() inside the Func body. That uses the temporary context c after the registration delegate has returned, and Autofac rejects that at call time. The fix is to resolve IComponentContext once inside the registration delegate, then return a Func that closes over that context. The body stays the same, so PlanViewerNavigationService is still shared as a single instance.

Other registrations also depend on the shortcuts now existing. ShortcutItemViewModel is currently registered per matching User scope. With seven factories each creating one, they would all get the same instance, so that scoping has to go. The menu item providers, including SupportMenuItemsProvider and MainSideMenuItemProvider with its lazy decorator, move from the Project scope to the User scope. The project list shows the side menu with no project open, and a Project-tagged resolve fails when no such scope is active. The bootstrapper redirect for the launch pad factory in ProjectLoaderService goes away. A similar redirect goes onto SynchronizedProjectViewModel, whose synchronisation ends the Project scope before it builds the project list.

A test should resolve the shortcut enumerable and check that it holds seven decorators in the stated order. It should check that no concrete shortcut factory is constructed until a decorator is first used. It should also check that two shortcuts produce distinct ShortcutItemViewModel instances. For the plan viewer, a test should resolve the Func, let the resolve finish, and invoke it twice. Both calls should succeed and should share one PlanViewerNavigationService.